When a test closes a model while an operation is still running, the unsaved-changes question has to be answered. Right now each place does this with its own fragile hand-written code. This path should answer the question the same way the rest of the suite does, so that tests stay short and consistent.

When model.CurrOp is not OpNone, this helper queues model.ModelForm.Close() with m.BeginInvoke. It then polls Application.OpenForms with Studio.WaitFor until some modal, visible form shows up. After that it finds the Button whose text, once "&" is stripped, is "Yes" and clicks it on the UI thread. That duplicates what the shared Studio helpers already do. It also assumes the first modal form is the question and that the question is a plain Form with Button children. The same cleanup is going on elsewhere: the private CloseModel and CloseAll copies are being moved into Studio.

My plan is to queue the close with Studio.UIBegin and then reply with Studio.Answer("Yes"). I need to check that UIBegin posts without blocking. If the close ran synchronously, it would deadlock on the modal question. I also need to confirm that Answer waits for the dialog itself and knows how to press the button with the given caption. The branch where CurrOp is OpNone keeps its direct synchronous close, and the final WaitFor for the model to leave Helper.Models stays. Whatever test uses this helper should still show the model gone from Helper.Models after a close during a running operation.